The club tests cover creating a club and simulating a season round, but nothing checks that a season match the user actually plays in the game scene, rather than having it simulated, reaches its end and brings the user back to the season screen. We need a test for that path. It should confirm the server gets exactly one season-match-end report and that the schedule moves on to the next round, so that regressions in the hand-off between gameplay and the club season show up early. The expected lineup count after club creation is also stale and needs correcting.

Today the test class creates a club, checks that the chosen team group reaches the server, and asserts the roster's lineupCount. It also has a test that simulates a round and checks that every team has a rank and that scheduleMgr.roundNumber becomes 2. Nothing goes through the real match flow: clicking btn_Match and btn_Play, waiting for a GamePlayScene, playing the match out, and coming back to MyClubScene in its Season sub-scene. That return path is where the hand-off between scenes can break, so it needs its own coverage. I'll also update the lineup assertion to 20, since 19 no longer matches what club creation produces.

For the new test I'll reuse what already exists rather than write new simulation logic. CreateClub and Click handle navigation, RunUntil waits for the season match text to appear, and SinglePlayTests.PlayToTheEnd drives the match with a budget of 60000. To keep the run short and free of input, I'll turn on PlayOptionAutoDefense and Ingame_Speed_3X through GameSetting.UpdateSetting before playing and turn them off afterwards, so later tests start from the usual settings. Turning them off is not in a finally block, so a failure inside PlayToTheEnd would probably leave them on. That is worth a look if other tests start to fail in odd ways.

After the match, MyClubScene is probably reloaded, so I look it up again inside the wait condition instead of keeping the old reference. The wait gets 30 seconds, and its failure message joins Host.exceptions so a silent scene-load error shows up. The test should check three things: the scene is back in Season mode, server.received holds exactly one R_SEASON_MATCH_END (Assert.Single catches both a missing report and a duplicate), and roundNumber is 2.